Text components have to spell out `Dratavex.IO.Alignment.Type` for their X and Y alignment. This is because the text layout enum sits in the IO `Alignment` class next to a byte-boundary padding helper. Layout alignment and file-format padding should be separate, so UI code can refer to `Alignment.Type` directly.

Right now this class stores `xAlignment` and `yAlignment` as `Dratavex.IO.Alignment.Type`. It exposes them through `XAlignment` and `YAlignment`, whose getters carry `NoInlining` and whose setters just assign. The same fully qualified type recurs across several other JalleNix classes. The root cause is that one `Alignment` name in `Dratavex.IO` mixes two unrelated jobs: the text alignment enum and `AlignValueToNextBoundary`, which pads sizes when building a file table. I would rather split them than add a `using` alias in each file, because an alias would hide the coupling instead of removing it.

My plan is to rename the padding helper to `BoundaryAlignment` and update its caller, which pads `path.Length + 1` to a multiple of 4. The layout enum should then probably resolve unqualified as `Alignment.Type` from the JalleNix namespace. I still need to check every caller of the old helper and make sure no two `Alignment` types become visible in the same scope. I also need to confirm the enum's members and values are unchanged, because saved data may store them.

The change to this file is just the field and property types; the attributes and accessor bodies stay as they are. A test should check that `BoundaryAlignment.AlignValueToNextBoundary` still rounds up to the 4-byte boundary. It should also check that each text component's `XAlignment` and `YAlignment` round-trip a value.